An alias-qualified name (alias::name) is not resolved correctly when it is used as an expression. It has no left side, so as a name or value it should resolve to the type or namespace it denotes, consistent with how the node is already simplified elsewhere.

This node is a name qualified by an alias. The lookup method I can see finds the scope the alias stands for, or the global namespace for the default alias, and returns null if that scope is missing. Otherwise it looks up Name() with the given arity and BindingKind.Any through scope.iVw4DfbZ4Zp, a method whose name is unclear. What the node lacks is a Resolve override, so when it appears in expression position it probably falls back to whatever the base BinaryNodes type does with a left and right operand. That does not fit here, because the alias is not a value that could act as a receiver.

The fix is to override Resolve(OptionSet, ExpressionFlags) and return Simplify(options, false). Simplify probably already maps the qualified name to the type or namespace it denotes, so reusing it keeps the two paths in agreement. It is better than writing a second lookup inside Resolve. I am not sure what the false argument controls, so I need to check that it gives the plain, non-reporting behaviour I want. The flags are ignored because the result does not depend on them. I also update the header comment to say the node has no left side. A test should resolve global::SomeType and a user alias to a namespace, and check that both give the same node as Simplify. It should also cover an alias whose scope cannot be found.